The "In Rechnung" and "In Aufteilung" flags only appear for customers licensed for the customer-specific IngenieurBueroZaldadex module. They belong to invoice processing, so customers licensed for invoicing should see them. Customers without invoicing should not.

Today both InRechnung and InAufteilung carry RequiredModule(LicenseModule.IngenieurBueroZaldadex). They show up only for a single customer's module, even though they are plainly invoice settings. The doc comment already says the fields are shown only when the module is licensed and that the stored value is kept either way. Related invoice-relevant properties in the Kostenart DTOs are also being moved onto LicenseModule.Rechnung, and SteuerschlüsselDto is moving into the Rechnung namespace. So pointing these two flags at LicenseModule.Rechnung keeps all invoice gating consistent. The alternative is to add a second customer-specific check next to the existing one, but that would keep invoice features tied to a single customer.

Edge case: a customer licensed for IngenieurBueroZaldadex but not for Rechnung loses the display of these flags. Their stored values stay untouched, as the comment promises. I still need to check whether that customer's licence includes Rechnung, and whether IngenieurBueroZaldadex is used anywhere else. A test should check that both properties report LicenseModule.Rechnung as their required module, and that the flags appear only when Rechnung is licensed.